The CPCL printer wrapper misbehaves in several places. Asking for the status while no printer is connected can hang. Setting some properties does not actually wait for other printer operations to finish. Font type 4 accepts a size of 7, which the width lookup cannot handle. Some status replies are reported wrongly, such as head-open, pause-with-mark-error and mark-error states. Ending a concatenation or multi-line block is not recognised by the printer. These faults should be fixed so status, text measurement and block commands behave reliably on real devices.

I start with the property setters that take `cpclSemaphore`. They call `WaitAsync()` and discard the returned task, then move straight into the `try` block. Nothing waits for the semaphore at all, so two threads can be inside the critical section together. If a `finally` releases the semaphore, which is probably the case, the count also grows past its intended limit. Property setters cannot be async, so the honest fix is the blocking `Wait()`. An async helper with a fire-and-forget call would keep the same race.

The status routine is async and already holds `cpclSemaphore` when it finds `Connectinterface` is `CMP_CPCL_INTERFACE_UNKNOWN`. It then awaits `ConnectPrinter(null)`. I expect `ConnectPrinter` takes the same semaphore, which would explain the hang. `SemaphoreSlim` is not reentrant, so the routine would wait on itself forever. I'll release the semaphore just before the connect call and await it again right after, so the rest of the routine still runs under the lock. Moving the connect outside the locked region would mean restructuring the whole method. A short release-and-reacquire window is acceptable here, because the connect logic should guard its own state. I still need to confirm that `ConnectPrinter` really acquires the semaphore. If it doesn't, the release is harmless but pointless.

Next is the status decoding chain. It is an if/else-if ladder over `readData[2..4]`, and the first match wins. Right now the broad test `readData[3] == '4' || readData[3] == 0x40` sits above `readData[3] == '4' && readData[4] == '2'`. That makes `CMP_CPCL_STATUS_OFFLINE_PAPER_ERROR_HEAD_OPEN` unreachable. The two-character `'8'` checks for `ONLINE_MARK_ERROR` and `OFFLINE_MARK_ERROR_HEAD_OPEN` sit above the three-character test on `readData[2] == '4'`. That one yields `OFFLINE_PAUSE_MARK_ERROR_HEAD_OPEN`, so a paused printer with a mark error gets misreported. The `'6'` command-error checks also sat high in the chain, and I'm moving them lower as part of the same regrouping. The rule I'm applying is that more specific patterns come before looser ones. So head-open paper error goes before the generic paper error, and the `'8'` mark checks go after the pause-specific check. I'm keeping every branch's body identical: it sets `m_PrinterStatus`, resets `Connectinterface` and returns. Only the order changes, so no status constant is lost.

For font type 4, the guard accepts `fontSize` from 0 to 7 and then indexes `FONT_TYPE_40_BITMAP_RATIO[fontSize]`. That table probably has seven entries, so size 7 would throw. I'll tighten the upper bound to 6 and let size 7 fall through to whatever the out-of-range path already does. I should check the table length to be sure, and check what that fallback returns.

`ENDCONCAT` and `ENDML` are sent without a line terminator. CPCL commands are line-based, so the printer likely keeps waiting for the rest of the line and never closes the block. Appending `\n` matches how a command must end. I should look at the other `Send` calls to see whether they add newlines themselves, and make sure this isn't doubled somewhere.

For tests, I'd feed the status parser the reply bytes for each reordered case. The key ones are `'4','2'` at positions 3–4, position 2 `'4'` with `'8','6'`, and plain `'8','0'`. Each should map to its distinct constant, and the generic `'4'` should still give the plain paper error. A measurement test should show font 4 size 6 working and size 7 not indexing the table. Another should assert that the strings sent for ending concat and multi-line blocks end with a newline. A concurrency test should confirm that two setters cannot overlap, and that a status call with no known interface connects and returns instead of hanging.